Trigger results that should set a field's value on a sub-grid row are being ignored or mishandled. For visible columns, the code looks for a "VALUES" column in the trigger result row. For hidden fields, it reads "VALUE". The trigger result actually carries the value in "PARMS", which the existing error messages already name. As a result, calculated values, such as medication data, never reach visible cells or hidden MIE fields. I want both paths to read the value from the column the trigger result really provides, so triggered values land where they belong.

In this routine, each row `dr` of a trigger result is applied to the current sub-grid row. When the target control is visible in the edit form, the code checks `dr.Table.Columns.Contains("VALUES")` and that the value isn't empty. It rejects anything containing the \x001D code/text separator, since lists can't be built in a sub-grid column. Otherwise it writes the value into `ugc.Row.Cells[ugcVisFormControl.Key]`. When the control is hidden, it reads "VALUE" instead. It rejects \x001C multi-value results, splits \x001D code/text pairs, and otherwise finds the matching definition by CODE == SOURCE and calls `SetHiddenMIECellValue`.

The problem is that the two branches disagree on the column name, and probably neither matches what the trigger result carries. The `ArgumentException`s thrown in the hidden branch already name "PARMS" as the parameter, which suggests that is the real column. With "VALUES" missing, the visible branch's `Columns.Contains` guard quietly skips every set. In the hidden branch, `RowToValStr(dr, "VALUE")` presumably comes back empty, or fails if the column is absent (I still need to check how `RowToValStr` behaves then), so hidden values never get set either.

The fix is to read "PARMS" everywhere: the emptiness checks, both separator checks, the split into `arrVal`, the visible cell assignment and the `SetHiddenMIECellValue` call. I'm not adding a fallback that tries "VALUE"/"VALUES" first. That would hide the mismatch and keep two schemas alive. I'll keep the `Columns.Contains` guard on the visible branch so a result without the column still does nothing. The hidden branch has no such guard, so it relies on `RowToValStr` coping with a missing column. I'll leave that behaviour as it is but check it. Other callers or code paths that build these result rows with "VALUE"/"VALUES" are worth a search across the project.

Tests should cover five cases. A visible column given a plain "PARMS" value gets that value. A visible column given a \x001D pair takes the rejection path. A hidden field with \x001C throws the multiple-values exception. A hidden field with a single value updates the matching MIE cell through `SetHiddenMIECellValue`, and a well-formed two-part \x001D pair goes through the code/text handling. An empty "PARMS" should leave both kinds of target untouched.